When a music search is stopped and a new one is started right away, results of the old search can still show up in the new one. The engine delivers its batches on its own thread, and a batch that is already under way when the search is replaced gets added to the new results as though it belonged there. Likewise, an album-tracks or artist-albums request from a replaced artist search can start searches or add albums afterwards. The wanted outcome is that every search shows only its own results, and late output from a stopped search is dropped.

Right now the data model subscribes to the proxy's TracksFound event once, in its constructor. Every batch from the native engine goes through the same handler, SearchMusicBusinessLogic_TracksFound, which builds SearchResult or WrongSearchResult objects and calls HandOnSearchResults. The only guard there, taken under the lock on searchResultProcessor, is that we are not closing and SearchingMode is not None. A batch from a stopped search is still accepted once a new search has set SearchingMode again. Nothing in a batch says which search it came from, so the intake cannot tell them apart.

My fix is to number the searches. StopSearch increments a searchNumber field under the same lock the intake uses. Each engine call then carries the number it was started for. The proxy's event is what prevents this, because one shared handler has no per-call state. So I replace the event with a callback argument on SearchTracks. StartSearchForTracks passes an anonymous delegate that captures the search number and forwards it to the handler. HandOnSearchResults drops the batch unless that number equals searchNumber. The constructor subscription and the proxy's OnTracksFound relay go away. I could compare against SearchingMode alone, but mode is the same for consecutive artist searches, so it cannot distinguish them.

The number has to be read at the right moment. In RunWorkerCompleted_RetrieveTracks I read searchNumber before checking whether artistSearchView.Albums still contains the sender album, and only then start the track search. If a new search replaces this one between the check and the engine call, the captured number is already stale and its batches fall away. The album check itself keeps tracks of a removed album from starting a search at all. RunWorkerCompleted_RetrieveAlbumsOfArtist returns early when SearchingMode is no longer Artist.

For the store's results, AmazonSearcher_OnSearchResults passes the current searchNumber. As I understand it, the Amazon searcher's StopSearch waits for a running report and ends the reports of earlier searches. If so, any report that arrives belongs to the current search. That is worth confirming in the searcher before relying on it. The delegate has to be declared in an unsafe method, so StartSearchForTracks becomes unsafe. The native side must keep the callback alive for as long as the engine may invoke it, and I still need to check how it holds the delegate.

A test should stop a search and start another while a batch from the first is still being delivered. It should then assert that the processor received nothing from the first. It should also check that tracks completing for an album no longer in the view start no engine search. A batch from the current search must still be added.